The admin order-management page, like many other pages in the web project, wraps its database calls in try/catch blocks whose only action is to rethrow. These blocks add nesting and noise and suggest error handling that does not exist. I want them gone from the ship ("fa") update and from BindData, and from the matching spots across the project, so the code is easier to read. Nothing should change in how errors surface or how the pages behave.

On this page, the "fa" action runs an update on MT_Cart that sets isfa for the given cart_ID, using int.Parse on Request["fa"] and Request["oid"]. It then redirects to the referrer, or to Order_Manage.aspx if there is none. BindData builds a Pager, binds orderlist from PageSelect over MT_Cart with 15 rows per page, and sets ShowPageText. Both are wrapped in try with a bare catch that does only throw;. A bare throw rethrows the same exception with its original stack trace, so the wrapper changes nothing. Any exception from int.Parse, from SqlHelper or from DataBind already propagates just as it would with no try at all. The fix is to drop the wrappers and keep each statement exactly as it is. I am not adding real handling such as logging or a friendly error message: that would change behavior and is a separate decision.

Edge cases stay as they are. A non-numeric fa or oid still throws before any update runs. The redirect still happens only after the update returns, because it sits after the call. The same empty try/catch shows up in the favourites, notice, shopping, pay-type, product and template-action code, so I clean it up there too and keep any nearby comments where they apply. A test should pin down that a non-numeric oid still raises a format error and skips the redirect, and that BindData still fills orderlist and ShowPageText.